The input-gating code that decides what camera input is allowed uses two local flags named `hud` and `camera`. Those names say nothing about what they control: `hud` actually gates dragging, pinching and wheel zoom, and `camera` gates presses. Someone reading this next to the `canPress`, `canDrag`, `canPinch` and `canWheel` assignments has to trace each flag back to work out which panel blocks which input. The flags should carry names that state what they permit, with no change in behaviour, so the gating rules are easy to audit.

Today the method starts both flags at true and `pause` at false. The first condition clears `hud`. It covers the main menu, the tutorial water and nutrients panels, and victory and defeat, among other panels. The second condition clears `camera` when the game has not started or when the main menu, pause, intro tutorial, victory or defeat panel is active. At the end, `camera` is written to `cameraLogic.canPress`, and `hud` is written to `canDrag`, `canPinch` and `canWheel`. Nothing about the HUD is involved, and "camera" is too broad because all four settings belong to the camera. That is the whole confusion.

I'll rename `hud` to `canDragAndZoom` and `camera` to `canPress`. The new names match the `cameraLogic` fields they feed, and the comments already describe them in those terms. One option is to assign straight into `cameraLogic` and drop the locals. I'll keep the locals instead, because `canDragAndZoom` fans out to three fields and the pattern of computing first and assigning after stays readable. A local called `canPress` next to the `cameraLogic.canPress` field reads fine because the member access keeps them distinct. The other files getting the same treatment (`interecative`, `nutriendsCount`, `redrawed`) are independent spelling and naming fixes.

This is a pure rename. Every condition, every default and the `pause` logic stay exactly as they are. I need to update all three places each name appears: the declaration, the assignment inside each condition, and the final writes. Both flags are locals, so nothing outside the method is affected. A test, if any, should check that the mapping is unchanged. With only the pause panel open, drag, pinch and wheel stay on and press is off. With a tutorial water panel open, press stays on and drag and zoom are off.